Three problems in the indexer need fixing. Closing a registry key that was never found crashes. The status message tells users to start indexing even when there is nothing to index. When a build stops because it hits the file limit, the app still behaves as if the build is running and leaves temporary files in the app directory. Each should end cleanly.

Near the top of this file, `Key.Close()` is called once unconditionally and again inside a try. When the key is absent, `OpenSubKey` returns null. The first call then throws outside any handler, so I guard both calls with a null check. In the status text, the "Please select Indexing >> Start" hint is added when `bBuildRunning` is false and the Options-menu branch before it is not taken. That is misleading when `FHMain.API.DBW.InfoCount` is 0, so I also require that count to be nonzero. The branch that asks users to make selections through the Options menu stays as it is.

At the max-files exit, the code sets `IndexedFileCount` and `ReachedMaxFiles` and returns 0, but `bBuildRunning` stays true and nothing is cleaned up. I want this exit to end the build the way a cancel does: clear `bBuildRunning` and call `Database.CleanupAppDir()`. Whether a cancel does more than that still needs a look. Tests should cover the absent key, the hint with and without info entries, and the state after hitting the limit.